The yearly and monthly dynamic reports have no way to store their computed head cells per report type or the rows users type in for each section. Both must be saved with each report setting so the reports can be built and shown consistently.

Right now the model configuration for DynamicReportSetting maps Columns as an owned tree of head and child columns. The entity is getting Settings, a list of per-type head cell trees, and Additional_Rows, a list of user-written rows whose Cells are DynamicReportRowResponse objects. EF has no mapping for either list, so it would likely try to treat them as separate entities or fail to build the model. These are nested value structures with no identity of their own, so I map both as OwnsMany stored as JSON instead of adding separate tables. The Head tree nests Children twice, the same pattern used for the existing column tree, so I declare that depth explicitly.

Cells reuse a response DTO type, which is unusual as an owned type. That needs a check that EF accepts it and does not also pick it up as an entity somewhere else. The scalar fields Header, Footer, HideCosts, HideIncomes and HideRemaining need a migration along with the two JSON columns. A test should save a setting with nested head cells, CalculationType, Section and additional rows, reload it, and confirm the whole structure comes back intact.